The scripted test driver does not press things the way a finger would. It has no way to move a slider. A tap can land on a button that is off the screen, or on one that sits behind another with the same name. A drag is always three jumps however long it is, so the street ends up short of where a real swipe would leave it. The run also starts before the HUD has finished sliding in. I want taps, drags and a new `slide NAME VALUE` command that act only on what is really on screen and in front, so that tests can assert exact positions and values.

Today `Tap` collects every active transform with the given name and keeps the interactable Buttons. It sorts them so that ones with a transparent Image go last, then takes the first. Nothing checks whether the button lies inside the screen. Among visible buttons it picks the earliest in tree order, which is usually the one drawn behind the others. `Show` also uses the first match, so what it prints can differ from the object that would actually get pressed. Only Buttons are handled at all, so a Slider such as a volume control cannot be driven.

Objects can only count as "on the screen" if positions mean something. The scene builder now puts the root at the screen's centre, places the street view at the origin, and sets new objects at their parent's origin. With that in place, I can test a transform's position against zero and `Screen.width`/`Screen.height`, inclusive at both ends. I'll move the choice into one helper shared by tap and slide. It takes named, active objects whose position is on screen and which have an interactable Selectable. It prefers the last one whose Image is not fully transparent, and falls back to the last one of any kind. An object with no Image gives a null alpha, which compares as not zero, so it counts as visible. That is what I want for controls without a graphic. If nothing qualifies, the helper keeps the old messages: "No active object named …" when no object has the name, and "Can't tap …" otherwise. Tap and slide then just match on Button or Slider.

I considered keeping tap as it is and adding a separate slider lookup. That would give two rules for "what a finger reaches", and they would drift apart. Going through Selectable covers both controls. `Show` switches to the last match so it agrees with that front-most rule. It also marks objects off the screen and prints a slider's value, so a test author can see why a tap was refused.

`Slide` presses on the slider, sets its value clamped to 0..1, steps a frame, releases and steps again. The clamp assumes the game's sliders use the default range. A slider with another range would need a look, but the doc comment states the assumption.

For drag, a fixed three moves makes large steps. The street re-bases its drag on the first move and loses that move, so a third of the distance disappears and the end position depends on the drag's length in a way no finger produces. Moving about 8 pixels a frame, using the ceiling of distance over 8 with at least one move, makes the lost part small and predictable. The start also waits a full second of frames instead of the settle count, so the HUD has slid in before the first command.

Tests should pin these behaviours down. Tapping an off-screen slot such as `Slot10` should log "Can't tap Slot10" while the next on-screen slot still works. A park drag from 1200 to 400 should land the main street at an exact x. The mail flow should be checked now that the back-most letter is no longer picked, and the provision tap now needs a wait after opening the sign.